The lists of control commands assigned to an object (main boards, access doors, access zones, access points, power supplies, automation points) only work as a master-details pane. When one is opened on its own, such as from the lists of inputs, outputs and function keys an object uses, with the object given in the run parameters, it finds no owner. The list comes up empty, and the add dialog does not know which object the new command belongs to. Both cases should resolve the same object.

Each concrete presenter fetches its rows by passing MasterId to its proxy service, for example GetMainBoardControlCommands or GetAccessDoorControlCommands. That only identifies the object when the view runs as a detail pane. Opened standalone with the object's ID in ViewRunParameters, the presenter has no master and loads the wrong set. The add dialog also gets no owner, because the base class never overrides CreateAddViewParameters. I'll put one protected OwnerId on ControlCommandAssignedListViewPresenter. It prefers MasterDetailsViewParameters.Id when those parameters exist and otherwise parses ViewRunParameters as an int. The six subclasses then call their Get…ControlCommands with OwnerId instead of MasterId. I don't want each subclass to parse run parameters itself; the base already serves all of them.

If the run parameters are missing or not numeric, OwnerId falls back to 0. That probably yields an empty list rather than an exception, and I'll check that the services accept 0. I'll also override CreateAddViewParameters to return an AddViewParameters with Id set to OwnerId. That needs the using for the standard-view presenter core namespace, and the add presenters should read that Id, which still needs a look. Tests should cover three cases. A master-details ID wins over run parameters. A numeric run parameter is used when there is no master. Non-numeric input gives 0. The add parameters should carry the same ID.